At the bath, refilling foam from a bottle and drinking alcohol should accept the item only when its interaction type matches the point's required type exactly. Today the matching is probably looser, so items whose type only loosely fits are accepted and consumed where they shouldn't be. Both checks need to be strict so the wrong items are turned away.

In Bath, the foam refill path checks that the held item has a BathFoamBottle and that InteractionRules.Matches(refillPoint.reqInteractType, bottle.usingInteractType) passes before TryConsume. The alcohol path runs the same kind of check against alcoholPoint.reqInteractType, along with CanConsumeInContext. Matches probably does a lenient comparison by default, perhaps flag-style overlap, so an item whose type only partly fits gets through. That matters most on the foam path, because TryConsume uses up the bottle as soon as the type check passes.

Matches is shared, so changing its default would change behaviour at every other interaction point. I'd rather give it an optional third parameter for strict matching and pass true at these two calls only. That parameter has to be added in InteractionRules, and its default must keep the current behaviour so other callers stay as they are. A test should show that a bottle or alcohol with an exactly matching type still works, that one with a partly overlapping type is rejected without being consumed, and that points which don't pass the flag behave as before.